The cached reception queries for app versions, and the similar ones for Bluetooth commands, build their cache keys from the hash codes of the filter and sort expressions. Those hash codes are object identities. The same query written twice gets a different key, so it never hits the cache and entries pile up. Two calls that capture different values can in principle share a key and return each other's data. The single-model lookup also reuses the list key. Keys should reflect what a query actually asks for.

Right now the app-version reception methods pass `linqWhere.GetHashCode()` and `linqOrder.GetHashCode()` into the key given to `CacheHelper.GetOrSet`. Expressions and the order `Dictionary` use reference hashing. Each call usually builds fresh expression objects, so each call gets a fresh key. Identical requests never share an entry, and the cache grows without bound. Hash codes can also collide, which could mix up the results of unrelated queries. A separate problem sits in the method that returns one model. It builds its key with the same "GetReceptionAllList" prefix and format as the list method while caching a single item, so a list call with count 1 and the same filter could get back the wrong type. I'll give it its own "GetReceptionModel" segment.

For the fix I'll use the new `ToCacheKey` extension in the shared expression helpers. It combines the expression's text with the values of any closure fields it captures, serialized to JSON. The order dictionary gets the key of each entry plus its direction. I'm not hashing just `ToString()`, because captured variables print as member accesses on a display class. Two calls with different filter values would then collide. The related `And` helper now inlines the right-hand body instead of wrapping it in `Invoke`, which keeps the combined filters readable in the key. The Bluetooth command service needs the same substitution.

Edge cases: captured properties as well as fields, nested closures, and null order or filter. Null is probably replaced by defaults beforehand, but that needs a check. A test should show that two identical queries built separately give the same key and that different captured values give different keys. It should also show that the model and list lookups don't share an entry.